The game project no longer builds. In the input class that answers "is this action pushed, down or released" for the mouse-and-keyboard controller, the mouse branch hands our own mouse-button value straight to the push, down and release checks. Those checks expect the framework's mouse-button type, and the compiler rejects the call. The short name `Mouse` is also ambiguous in that file because the XNA input namespace is imported too. Every mouse-bound action should compile again and keep behaving as before: a rebound action fires from the mouse, and everything else falls back to the keyboard.

For the MouseKeyboard controller type, each action query in this class works the same way. It calls GetMouseKey(button), and if the result is not SPG_MouseButtons.None it returns MouseButtonPushed, MouseButtonDown or MouseButtonReleased for that key. Otherwise it asks InputManager.Keyboard about GetKeyboardKey(button). The same pattern appears in roughly a dozen methods: several pushed checks, several down checks, and one released check that falls through to Keyboard.KeyReleased.

The compile failure comes from the argument type. GetMouseKey returns our own SPG_MouseButtons enum. The three helpers probably take FlatRedBall's Mouse.MouseButtons, and C# has no implicit conversion between two enum types, so every one of these call sites fails. Spelling the parameter type in the file adds a second problem. The file imports Microsoft.Xna.Framework.Input for Keys, and that namespace has its own Mouse class, so a bare `Mouse` does not say which one is meant. Other files in the build have similar small breaks. One HUD file needs the same Mouse disambiguation. Another file needs Point pinned to FlatRedBall.Math.Geometry.Point. SplashScreen is missing a using for IxnoVik.HUD. A caller of HUDManager.AddWindow still passes the old named argument parrent_literal where the parameter is now parent_window_name. I fix those alongside this file so the whole solution builds.

I plan to add a using alias that binds Mouse to FlatRedBall.Input.Mouse, so XNA's Mouse no longer competes for the name. Then I put an explicit (Mouse.MouseButtons) cast on GetMouseKey(button) at each call site. I considered a few other options. I could write a translation function with a switch from SPG_MouseButtons to Mouse.MouseButtons. I could overload the three helpers to accept SPG_MouseButtons. I could fully qualify the type at every site. The cast is the smallest change and keeps the helpers' signatures as they are. The alias is tidier than repeating FlatRedBall.Input.Mouse a dozen times, and it leaves the XNA import in place for Keys.

The cast has one real risk: it converts by underlying integer value, not by name. It is only correct if the members of SPG_MouseButtons carry the same numeric values as the matching FlatRedBall members, for example left mapping to left and right to right. I still need to check both enum definitions side by side before relying on it. If they differ, a switch-based mapping becomes necessary, and the cast would silently bind actions to the wrong button. None is not a concern, because every site checks against SPG_MouseButtons.None before casting. So whatever value None holds never reaches the helpers.

Behaviour should otherwise stay the same. The None guard, the keyboard fallback, and which methods use pushed, down or released all stay as they are. One method's comment notes that arrow keys work alongside rebound keys. That logic sits in the keyboard branch, and this change does not touch it.

A test should cover each SPG_MouseButtons member a player can bind. For each one, it should confirm that the cast produces the FlatRedBall button the player means. It should also confirm that an action rebound to a mouse button reports pushed, down and released on the right frames. Finally, an action with no mouse binding should still answer from the keyboard. If the project has no automated input tests, a quick manual pass through rebinding a few actions to each mouse button covers the same ground.